The haste check in AttackButton's cooldown logic is hard to read. It declares a throwaway `flag`, gives it a dead default, and then reassigns it through a negated, doubly parenthesized ternary. Please make this check clear to read without changing how cooldowns behave for the left or right player.

Right now the code declares `bool flag = false` and immediately overwrites it. The new value comes from a ternary whose condition is `!(playerPosition == "left")`. When that condition is true (the player is not on the left), it uses `rightPlayerManager.IsHasted()`. Otherwise it uses `leftPlayerManager.IsHasted()`. The result is correct, but the reader has to undo the negation to see which side maps to which manager. The name `flag` also says nothing about what the value means.

I'll fold this into a single declaration named `isHasted`. I'll make the condition positive, `playerPosition == "left"`, and swap the branches so left maps to the left manager. Any non-"left" value still falls through to the right manager, the same as before. The only other use is the `else if` that divides the cooldown by 1.3. It gets renamed and nothing else changes. The haste potion still takes priority and halves the cooldown. A test should pin down that left and right haste each pick their own manager, and that the potion still wins when both apply.